Employees can type their alias at login in any letter case, but their employee code or public code only works if typed in exactly the stored case. Logging in by code should be as forgiving about case as logging in by alias.

The lookup in planilla.empleados compares the alias with lower() on both sides. Codigoempleado and codigopublico are still compared with a plain equality against :usuario. So a user who enters a code such as P1001 in a different case than the stored one gets no row back, and the login reports that the employee is unknown. The fix is to lower both sides for the two code columns as well, the same way the alias is already handled. I am not changing the parameter handling, which keeps pUsuario.Trim(), and I am not adding extra normalisation in C#. The query then decides the matching in one place.

The ordering stays the same: a row whose alias matches is preferred, and limit 1 picks a single row. If one employee's code equals another employee's alias when case is ignored, the alias match still wins. Anything else that resolves CodigoEmpleado through this method, probably including the password-change form, gains the same tolerance. A test should run the successful login both by alias and by code and expect the same employee and role connection each time. If the stored code's case is known, the test should also type the code in a different case.